Several local helpers and variables in the sheet layout code have cryptic names that say nothing about their purpose. In SheetComposer these are the clamp bounds `pl`/`pm` and the point-mapping local function `lr` inside `Transform`. In the balloon and weld-number placement code they are `b`, `db` and `bc`. Readers have to work out what each one means, and the comments refer to these opaque names. Rename them to descriptive ones so the placement and transform logic reads clearly. Behaviour must stay exactly the same.

In SheetComposer, the local `Limit` clamps a wanted value into a range and returns 0 when that range is empty. Its parameters are called `pl` and `pm`, and the comment above it repeats those names. `Transform` defines a local function `lr` that maps a point via `to + (p - from) * k` and applies it to every entity kind the switch matches, while any other entity falls through `_ => e` unchanged. The name `lr` gives no hint that it is a coordinate mapping. The same problem appears elsewhere. Balloons names an angle `b`. WeldNumbers names a running nearest-distance threshold `db` and a best placement cost `bc`.

This is a pure naming cleanup. I'll call the bounds `low` and `high` and update the comment to match. The mapper becomes `Map`, which works both as a method group in `p.Points.Select(Map)` and as a direct call. Over in the other files, `b` becomes `angle`, `db` becomes `nearest` and `bc` becomes `bestCost`. I'm not adding a shared transform helper or changing signatures, because that would widen the change past renaming. Each name stays local to its own method, so no callers are affected.

I need to check that no new name shadows an existing one in the same scope. In `Transform`, `Map` must not clash with anything visible there. In WeldNumbers, `nearest` and `bestCost` must not collide with other locals in those loops; `best` already exists and is kept. The semantics must not change. The `low > high` check still returns 0 before `Math.Clamp`, so it never throws. Existing layout and transform tests should pass unchanged. If a test is missing, one could pin `Limit` returning 0 for an inverted range, and `Transform` scaling radius and text height by `k`.